The game scene's HUD canvas has the banners and interact icons but none of the combat HUD. Dandara's hearts, money counter and weapon/ammo display, and the boss health bar, only exist when tests build them one at a time. So the scene as the game assembles it never shows her health, money, weapon or a boss's health. The HUD the scene builds should carry all of these, inside the group the HUDManager shows and hides, with the boss bar hooked to the HUD.

BuildHud today creates the canvas, a HUDManager, a "HUD" child with the CanvasGroup set as _hud, three banners (small, big, boss) and the door and talk interact icons, and nothing more. The hearts (BuildHealthHud), money (BuildMoneyHud) and weapon info (BuildWeaponHud) are built separately, and so is BuildBossBar, which takes a HUDManager. Callers and tests have to assemble the pieces themselves, and the game scene never gets them.

My plan is to have BuildHud call the three combat builders with the group's transform as parent. That way they fade with _hud, while the banners stay directly under the canvas as they are now. It also calls BuildBossBar(hud) once the icons are set and before the canvas is activated, so hud.bossHealthInfo is wired by the time the components wake. I prefer this to leaving a separate composition step in each caller, because the scene should match the real HUD. It does mean BuildHud now needs what those widgets depend on: a player whose hearts and weapon they read, and probably the money manager and input. Tests that only want banners or icons have to build an arena with Dandara first.

Tests should fetch HUDHealth, HUDScore and HUDWeaponInformation with GetComponentInChildren, and the boss bar through bossHealthInfo. It is worth pinning that the lit hearts match her health, the money count, that the ammo fill follows Gun.ammo / maxAmmo after a second, and that the banner and icon tests still pass. The header comment and the summary need updating to list the new parts.